The runner script that walks a NavMeshAgent through the poses array has fields named A, AA and check. Those names say nothing about what the fields hold, which makes the waypoint logic hard to follow and easy to break. Please rename them to describe their roles: the current target position, the index of the current pose, and whether the runner is still running. Behaviour must stay exactly as it is.

At present the script keeps a Vector3 A that it reissues to the agent every frame, an int AA that indexes into poses, and a bool check that gates playing "Running". AA starts at 0. On arrival, while AA is not 2, the script advances AA and reloads A from poses[AA]. At 2 it plays "Idle" and clears check. I'll name them destination, pose and running. The logic stays as it is: same comparisons, same hard-coded stop at index 2, same per-frame SetDestination call. The comments that mention A and AA need rewording too, or they'll point at names that no longer exist. The other scripts are getting the same treatment: hasRunPoint and runPoint in runningCHAR, exits and armed in FOOTBALL, doors in hurdlesRUN. So these names should match that style.

All three fields are private, so the rename shouldn't break anything in other code. poses is public and serialized, so I'm leaving it alone; renaming it would lose the values set in the Inspector. To check the result, the runner should still visit poses[0], poses[1] and poses[2] in order. It should then switch to "Idle" and stay there instead of restarting "Running" every frame. poses still needs at least three entries.